When a vehicle is released while the server is unreachable, or the server refuses to end the session, the offline queue replay treats the release as finished. The server session can stay open forever even though the spot looks free. Also, if a car is picked up while its queued park is being replayed, the close is lost because the entry is marked done. Releases should stay queued until the server has actually ended the session, so local and server state end up in agreement.

Today the release replay calls EndSessionAsync when the payload has a SessionId. It ignores the boolean result and swallows any exception in an empty catch, then frees the spot through UpdateSpotSessionAsync. Whether the replay counts as a success therefore depends only on the spot update, and a session the server never ended is dropped from the queue. I want the replay to return false when EndSessionAsync returns false or throws. That keeps the entry for the next pass, and the spot is not freed before the session is ended.

The second gap is in the replay loop. While a Park entry is being sent, a pickup can turn the stored row into ParkAndClose. When the park succeeds the loop re-reads dbEntry and marks it Done, and the close is lost. Handling the close in that same pass would mean nesting work inside the loop. Instead, when the replayed entry was a Park, the stored row is now ParkAndClose, and a resultGuid came back, I rewrite the row as a Release. Its payload carries the new session id plus the payment, IsPaid and FinalAmount from the ParkAndClosePayload. I leave its status alone and do not count it as done, so the next pass ends that session. A row deleted in the meantime is still skipped.

Callers have to enqueue a release with the unended session id when the end call fails, as the search window now does. A test should check that a queued release stays pending when the server rejects the session end.